The directive enumerator misbehaves in three ways. Replacing only the body of a numbered directive (for example #X2=...; or #X2_BEGIN;...#X2_END;) fails to recognise the markers, so the whole directive text is overwritten instead of just its body. ReplaceAll can loop forever when the replacement text itself contains the text being replaced. And when the enumerator moves on by finding the alternate directive name, it reports success but the current value is not updated to what was found. Body-only replacement should work for numbered directives, ReplaceAll should always finish, and the current value should match the directive that was found.

In the body-only branch of the replace path, the marker checks build "#" + dir + "=" and "#" + dir + "_BEGIN;" from the bare directive name. A numbered directive carries its number in the name, either appended or through a "{0}" placeholder, so for any numbered position the PBPos check fails and neither branch runs. launchPos and len then stay at the full span, and the markers are overwritten. I will build the same name the enumerator uses when it searches: no number when first is EmptyOnlyPosition or when counter is 1 with counterEmpty, otherwise CurrentNumberString, formatted into dir when it contains "{0}" and appended when it does not. That name then drives every marker string and both length adjustments, so the existing "=;" and "_BEGIN;…_END;" arithmetic stays as it is.

ReplaceAll calls PBPos(oldValue) from the start after every replacement. If newValue contains oldValue, it finds its own insertion again and never ends, which the existing comment admits. Rather than guard against that case, I will resume searching at pos + newValue.Length, just past the inserted text. The loop tests pos > 0, so PBPos is probably 1-based and returns 0 when nothing is found, which makes that offset the first character after the insertion. I still need to confirm that the two-argument PBPos starts at that position and includes it. Skipping the inserted text also means an overlap that the replacement creates with the text after it is no longer matched.

In the move logic, the fallback lookup through dir2 sets newCurrent2 and derives moveResult from it, but never copies it into newCurrent. A successful move therefore probably leaves the value from the failed primary lookup. I will assign newCurrent from newCurrent2 when moveResult is true. Tests should cover body-only replacement on a numbered directive in both marker styles, including one whose name contains "{0}"; ReplaceAll where newValue contains oldValue; and a move that succeeds only through dir2, checking Current.